The block that copies a section view's head and tail symbol types from the template document to the project view uses local names like `current`, `current2`, `element` and `element2`. Nothing in those names says which value is the head, which is the tail, or that they hold type ids. That makes this code hard to review and easy to break, for example by passing the tail id into the head parameter. The locals should have names that say what they hold. Behaviour must not change.

Right now the code reads the template view's SYMBOL_SHEET_NUMBER_PARAM and SYMBOL_REFERENCE_NOTE_PARAM and resolves each to an element in `_templateDocument`. These are the head and tail types. It then looks up a type with the same name in `headAndTailTypes`. If it finds one, it stores that type's Id, and if not the value stays at ElementId.InvalidElementId. It writes both ids to `projectView` and finally copies SECTION_BASE_CALLOUT_LINE_INCLUDE. The logic is fine. The trouble is that `current` and `current2`, and `element` and `element2`, tell the reader nothing. The only way to check that the head goes to the sheet-number parameter is to trace each one back.

I am only renaming. `current` becomes `headTypeId`, `current2` becomes `tailTypeId`, `element` becomes `headType` and `element2` becomes `tailType`. I considered pulling the two near-identical lookups into a helper that maps a template element to a matching project type id. That would cut the duplication, but it changes the structure, and the goal here is clarity without touching behaviour. Renaming is the smallest step and keeps the head and tail lookups easy to compare side by side.

Edge cases stay the same. A missing template head or tail, or a name with no match in `headAndTailTypes`, still writes InvalidElementId. The name match is still done with `Find`. Every variable is local, so no other code needs to change. Existing tests, if there are any, should still pass as they are. The useful thing to pin down is that after the copy, the head type goes to the sheet-number parameter, the tail type goes to the reference-note parameter, and an unmatched name gives InvalidElementId.